The customer management screens (exporting customer data, resolving and removing addresses, and browsing, adding, editing and navigating back through customer levels) still go through the older business layer. That layer is keyed by the licence number or the current cloud admin. Other controllers are moving to the web-edition data layer, which is keyed by the current database name. This controller should move the same way, so that every customer operation reads and writes the current tenant's database like the rest of the back office. Responses, status handling and the Excel output should stay as they are.

Today every action in this partial class of RALMEVELManageController reaches data in one of two ways. The Excel export and the address actions build a WBS_BLL, sometimes passing CurrentLicenseNO() to the constructor and sometimes to the method. The level actions call levelDal methods named after "Btypecuslode" and pass CurrentCloudAdmin(). Whatever levelDal currently resolves to still needs a look. I will give this class a levelDal of type DBUtility.WEBEditionName.Belrator_BTypeLeveal so the level actions bind to the database-scoped implementation.

The reason for the move is consistency with the rest of the controllers. A sibling export controller is being moved from BLL.Shipping_* calls with the user's CompanyID onto getWEBEditionName() plus DBName. This controller should follow that pattern so tenant selection comes from DBName everywhere, not from a licence number in some places and a cloud admin in others. I could have wrapped the old WBS_BLL calls behind a helper and left them alone. That would keep two parallel data paths alive, so I am replacing the calls directly.

The method mapping is mostly one-to-one, but the signatures differ. The export becomes getWEBEditionName().GetBtypecuslodeExcel(DBName). Address resolution becomes isResolutionAddress(Request["data"], DBName). The existing guard on Request["data"] stays: it must not be null, not "[]", and at least length 4. Removal becomes RemoveResolution(rmCode, ref status, DBName), and the old out parameter turns into ref. That is fine because status is already initialised to 0. The return value is not necessarily a string, so I call ToString() to keep rObl a string. The level listing uses GetBTypeLevel with ref tempCount, so I have to confirm tempCount is assigned before the call, or the compiler will reject it. AddBtypeLeveles, EditBtypeLeveles and BackBtypeLevel take DBName in place of CurrentCloudAdmin(). userCode still goes through GetDefaultValueStr(), and I will update the comment that names BackBtypecuslode.

Some behaviour I am keeping on purpose. In the removal action, success still depends only on status being positive, and the codes are still joined with "%7C" before the call. The JSON shapes, flog/data and flog/msg, do not change, and the level endpoints still return whatever the data layer produces. The Excel export still reads the DataTable it receives, so the column names coming back from the new export method need checking against the sheet-building code further down. I also want to check that CurrentLicenseNO and CurrentCloudAdmin are still used elsewhere before anyone removes them. Alongside this, the shared result class gains a message string property, which the new data layer probably relies on.

For tests, I would check that each action passes DBName to the web-edition layer and no longer reaches WBS_BLL. I would check that removal reports success only when status comes back positive and echoes that count. I would check that paging returns the total through tempCount while the table holds only the requested page. Finally, the export should still produce a valid legacy .xls workbook with the expected headers.